The putaway transfer order listing (GET /api/v1/Integration/Receiving/GetPutawayTransferOrders) repeats a serial within an order line. When a putaway line has several serials, the supplier serial list for that line shows the first serial twice, followed by the rest. Handheld or integration clients that read this list therefore see more serials than were actually put away and may try to move the same unit twice. Each line's supplier serial list should contain every serial on that line exactly once, in order. Lines for different items should stay separate entries.

When the listing builds the merged details for an order, it checks whether `merged` already has an entry with the same item master code, UOM code and from-bin remark. If there is none, it adds `order.Details.FirstOrDefault()` to `merged`. It then reads that detail's first supplier serial into `serialCheck`, looks up the entry with the same keys (the object it just added), and appends `serialCheck` to its `SupplierSerial`. That entry is the same detail whose list already starts with that serial, so the first serial ends up in the list twice. Later serials probably go through the else branch and are appended once each, which explains why only the first serial repeats.

The fix is to drop the re-append after `merged.Add`. I could instead de-duplicate `SupplierSerial` with a distinct pass or clone the detail before adding it. De-duplicating would hide the real cause and could merge values that should stay apart. The extra lookup and append do nothing useful once the detail is in the list. The `IsNullOrEmpty` guard only existed for that append, so it goes too. A detail with no serial simply keeps its empty list. I still need to confirm that the else branch appends serials to the existing entry as I expect.

The test should set up a PUTAWAY `a_misc` with two lines for two different SKUs. Each line carries two serials whose supplier serials are the same pair, sn1 and sn2, and uses the same from-bin remark. It should assert that the call succeeds and that the order found by `refNo` has exactly two details. It should also assert that each detail's `supplierSerial` equals `[sn1, sn2]`. That pins down both the absence of the duplicate and that serials from one line do not leak into the other line's entry.